Three test classes (the item/stock column tests, the purchase column tests and the point-of-sale column tests) each keep a private copy of the same helpers. One runs several SQL statements against the test database, one reads what a grid column shows row by row, and one looks up a code's description. The copies have already begun to drift apart. These helpers should live in one shared place so every column test reads grids and seeds data the same way.

Today the shared test class exposes an Ejecutar that takes a single SQL string, opens a connection, binds @R to mDB.REGISTRO_CUIT and runs it. Each column test class wraps it in its own ParamArray Ejecutar that loops over the statements and calls the shared one per statement. So a multi-statement seed opens a new connection for every INSERT. The grid readers have already diverged. One looks up the column by DataPropertyName with First, another uses Single, and the purchases one takes a DataGridViewColumn directly. The Descripcion helper is copied word for word in two classes.

I'll make the shared Ejecutar itself take a ParamArray of statements and run them all on one open connection, each with its own command and its own @R parameter. Existing single-string callers still compile against a ParamArray, so I don't need a separate overload. I'll add two Celdas overloads, one taking a column object and one taking a property name. The name overload resolves the column and forwards to the other, and I'll use Single rather than First so an ambiguous binding fails loudly instead of silently picking a column. Descripcion moves beside Leer and keeps the same query.

Then the three test classes drop their private copies and call the shared helpers with the class name in front. The existing column assertions are the check here. They should still pass unchanged, which shows the forwarding and the single-connection loop behave the same. The ItemsAndStock tests, which used First, should also stay green under Single as long as no two columns share a DataPropertyName.